In the "select types for load" dialog, ticking a family row's "all" box does not make the dialog's header checkbox follow. The header should reflect the family rows' ticks and their types' ticks, so users can see at a glance whether everything is chosen.

The family row view model keeps its own _allSelected and, while _executeSelection is set, pushes that value down to its types. It never updates the row's IsSelected, which is probably what the dialog's header AllSelected is computed from. So setting a row's AllSelected changes the types, but the header stays stale. The direct fix is to have the AllSelected setter also assign IsSelected. Recomputing the header from the types alone would skip the row's own tick, which the header is meant to follow.

An edge case is the recompute path. When a single type is unticked, the handler sets AllSelected back to false with _executeSelection off. IsSelected must drop with it, so the header clears without the other types being written back. The load test should tick the whole family and assert the header is true. Then it unticks "800 x 2100" and asserts the header is false, while LoadCommand can still execute.